A service that links to several diagnostic actions loses all but one of those links whenever the OpDiagnosticActionInService objects go into a HashSet or are compared for equality. That happens because two such objects count as equal whenever they share a service. Objects should match only when both the service and the diagnostic action are the same, so that every link survives.

Right now the typed Equals(OpDiagnosticActionInService) compares only IdService. The Object override repeats that check on its own with ==, and GetHashCode returns IdService's hash. So two rows for the same service but different IdDiagnosticAction collapse together, and a HashSet keeps just one. The fix is to make the key the pair IdService and IdDiagnosticAction in the typed Equals. I'll have the Object override call the typed method, so the logic lives in one place. GetHashCode then has to mix both ids; I'll use the usual unchecked multiply-by-397 XOR so overflow can't throw.

The existing comment already warns that changing Service or IdService while the object sits in a hashed collection breaks lookups. That warning now applies to IdDiagnosticAction too. Callers that relied on dedup by service alone probably need a look. A test should check three things. Two objects with the same service but different actions are unequal and both stay in a HashSet. Identical pairs are equal and give the same hash. The Object overload agrees with the typed one.